The second-launch code posts bark, roll, sit, peek, zoomies, bush and restore as bare hex numbers. The pet window defines the same messages as decimal constants. The two lists can drift apart unnoticed, so every flag and the restore path should use one shared definition.

Pet declares RestoreMessage through PeekRightMessage as decimal values from 32805 to 32812. The launcher posts 0x8025 through 0x802C straight to the window it finds with FindWindow. The numbers match, 32805 is 0x8025 and so on, but a reader cannot see that. If someone renumbers one side, the other keeps posting an old value and the flag silently stops working. A comment near the mutex also names 0x8025 directly. I could switch the launcher literals to decimal instead, but that still leaves two copies. So I make the launcher refer to Pet's internal constants. I also rewrite those constants in hex, so they line up with the values already used across the project and read as a plain run upward from 0x8025.

The numeric values must stay exactly the same. An instance that is already running, or any outside script posting these numbers, keeps working. The mutex comment should name RestoreMessage rather than the raw number. The launcher is probably in the same assembly, since it can reach internal members, but that still needs a check. The window's message handler probably already switches on these names; I'll confirm. A test should pin each constant to its current value and check that each flag posts the matching message.